The department settings tests are wordier than they need to be. The save test also asserts that the AccessManager departments stay null after saving WorkTimeManager departments, which is not what it is meant to check. I want the tests trimmed so each one checks only its own behaviour, with the same coverage of what the web application sees.

The test class has a multi-line summary comment whose only useful fact is that tests/App.config sets DepartmentTreeNumber 1. I'll keep that fact as a one-line comment. The Selected helper checks whether node.state is null and otherwise reads node.state["selected"]. The null-conditional form node.state?["selected"] gives the same bool? result: null when state is null, the stored value otherwise. A missing "selected" key still throws either way, so the helper behaves the same. It becomes an expression-bodied member.

The save test checks that the operator "saver" ends up with WorkTimeManager departments t2 and t4, in any order. It then also asserts that saved[PluginType.AccessManager].DepartmentsIds is null. That ties the test to how the other plugin's entry is initialized, which is probably not part of the save contract being tested. So I'll drop it and keep the JsonResult true check and the WorkTimeManager ids. Nothing outside this file needs to change.